With more than one supply or extract outlet in the UAT ventilation model, each outlet's reported flow (Qv_souf, Qv_rep) is the cumulative total of all outlets so far, not its own flow. So a second 3000 m3/h extract shows 6000 m3/h, and per-outlet results that depend on those flows are wrong. Each outlet should report only its own flow, and this should be covered by tests.

Today, in every branch of the supply and extract loops, the per-outlet flow is set to RhoQv_spec divided by the outlet's density. RhoQv_spec accumulates over the loop, so outlet n gets the sum of outlets 1..n. An existing comment even says so. The running total is still needed afterwards for m_Qm_souf_spec and m_Qm_rep_spec, so I keep accumulating it. Only the per-outlet assignment changes: it uses that outlet's own contribution, the same quantity added to the total. For supply that is RhoQv when it is below 1e-5, otherwise RhoQv minus A_souf_fuites. For extract it is RhoQv when it is above -1e-5, otherwise RhoQv minus A_rep_fuites. I repeat those thresholds so the per-outlet contributions still sum to the total. Every copy of the assignment needs fixing, and there are several, including the simpler paths further down the file. The stale comment goes.

The test already duplicates the Reprise element and checks T_Extrait at 22 h. That check stays. I add that each Reprise has Qv_rep of -3000/3600, which the old code would fail on the second outlet. I also add a case with a duplicated Soufflage. Each outlet should then show Qv_souf of 1 m3/s and C_vent_Qv equal to half of C_Vent. That second check probably relies on fan energy being split by each outlet's flow, so it pins down that downstream sharing uses the corrected per-outlet values.